The flock graphs show wrong numbers. On the feed, weight, water and environment graphs, "alive birds" is the chick count minus only that day's deaths and culls, so it bounces back up instead of falling over the life of the flock. The cumulative mortality percent is divided by the current alive count rather than the flock's starting chick count. The standard mortality "percent" actually shows a bird count. All of these should match how farmers read the figures: live birds should reflect every loss so far, and both mortality percentages should be true percentages of the starting flock.

Today the graph builders in this model work out alive birds in four places (ToFeedData, ToWeightData, ToWaterData and ToEnvironmentData) as `(decimal)Flock.ChicksCount - dayRecord.DailyMortality - dayRecord.Culling`. That only subtracts the current day's losses. Any day with few deaths therefore looks like the flock has recovered. In the existing test the feed series reads 996, 998, 998, when birds are in fact lost every day. Some of these figures feed per-bird values such as feed consumption per bird, so the error spreads into them too.

The mortality section has two separate unit problems. CummulativeMortalityPercent divides the cumulative mortality by `mortalityData.AliveBirds`. That makes the denominator shrink as the flock dies off, and it does not match the usual definition, which is the share of the starting flock. The three StandardMortality*Percent fields compute `standard.MortalityPercent * ChicksCount / 100`. That turns the standard's fraction into a head count and then scales it down, so for a 1000-chick flock a standard of 0.004 shows as 0.04 instead of 0.40 percent. The correct value does not depend on flock size at all: it is the standard fraction times 100. The cumulative percent should divide by `(decimal)Flock.ChicksCount`. I keep the existing `AliveBirds > 0` guard around it. Probably it also keeps that division safe, because alive birds can only be positive when the chick count is.

For alive birds, I add a running `mortalitySum` to each of the four methods. It adds daily mortality plus culling before the subtraction, so each day's value is the end-of-day count. I considered reusing the AliveBirds already on the mortality series. The test shows those as 1000, 996, 994, which looks like a start-of-day count, while the other graphs should show 996, 994, 992. Copying across would shift everything by a day. A local accumulator in each method is the smallest change and keeps the methods independent of the order they are called in.

There are edge cases to check. ToWeightData loops over `bussinessObjects_AllDaysOfAFlock`, not the filtered list, and has logic between the loop head and the alive-birds line. I still need to look at whether anything there skips a day before the sum is updated, because a skipped day would silently drop its losses. Similarly, feed, water and environment iterate `bussinessObjects`. If that list can ever start partway through the flock, a sum that starts at zero would overstate alive birds. I need to confirm how callers build it. Records should also be in day order for a running sum to make sense.

Nothing else in the file seems to need touching, but the existing test expectations encode the old behaviour and must move with the code. The standard mortality percent for day one goes from 0.04 to 0.40. The feed alive-bird series becomes 996, 994, 992.

The test should pin down three things. The cumulative mortality percent should be 0.40, 0.60, 0.80 for the sample flock. The standard mortality percent tuple should end in 0.40. The feed, weight, water and environment graphs should all report identical, decreasing alive-bird series. Asserting equality across all four lists guards against one method being fixed and another left behind. The existing cumulative feed assertions stay as they are and confirm that the per-bird totals still add up.